The demo block that drives the plugin (inside `using (new EvbeNorPlugin())`) prints results with labels like "J3", "J5", "J6", "J7", "J8", "J9" and "J4" in front of them. Those codes mean nothing to someone reading the console. They also look out of order: J8 prints before J7, and J4 prints last. The output should show only the plain Russian description and the value for each check, so that it reads as a clean walkthrough. What each line reports, and the order the lines print in, should stay the same.

Right now every Console.WriteLine in this demo starts with a short code such as "J3", "J5", "J6", "J8", "J7", "J9" or "J4". After the code comes a Russian description, for example "кэш:", "родитель заказа 2:", "гость заказа 1:", "лимит:" and "резерв:". The codes probably refer to some internal numbering of features. Nothing in the output explains them, and they do not print in order: J8 comes before J7, and both J4 lines come at the very end. To a reader they are noise that suggests a sequence that isn't there.

I want to drop only the leading tag and keep everything else in each interpolated string exactly as it is. That means the description text, the interpolated expressions, and the parenthetical explanation of the reserve arithmetic ("баланс 1000 - резерв заказа 3: 200 - бонусы заказа 2: 150") all stay. The expressions themselves also stay: CacheGet, GetParentId, GetCustomer, CheckWithBonuses, GetMainPaymentLimit, SetPointsReserve and GetAllKeys are called just as before and in the same order. So the side effects in this block are unchanged, including the one inside the J9 line, where SetPointsReserve mutates the order before GetPointsReserve reads it.

I could renumber the labels so they run in sequence, or reorder the statements to match the existing numbers. Reordering is risky because the steps depend on each other. The reserve set on `other` has to happen before CheckWithBonuses and CalcPointsReserve are called. Cache clearing has to come last, or the earlier cache reads would see an empty cache. Renumbering still leaves labels that mean nothing. Removing the tags is the smallest change and carries no risk.

There are no real edge cases. Only string literals change, and the ?? "null" fallback and the ?. on MaxSum stay as they are. The two lines after cache clearing now read differently from each other without a shared tag, which is fine. If anything compares this console output against expected text, such as a snapshot or a README excerpt, it would need the prefixes removed as well; that still needs a look. A quick run of the demo should show the same values as before, in the same order, with no "J" prefixes.